On match day, if a game's pick key is stored as 0 (not picked), settlement stops right there. Later games that were picked never get checked, so their winnings or lost stakes are silently skipped. Every picked game should be settled whatever happens with the others.

In GameDay, each game is handled the same way. If PlayerPrefs has "GameNt" and its value is at least 1, the matching checkgameone through checkgamefour runs. If the key is there but its value is below 1, the else branch returns out of the whole method. So a game that exists but was not picked, stored as 0, ends settlement for every game after it. If game 1 is unpicked and games 2 to 4 are picked, none of them are paid or charged. The early return is the bug. Skipping an unpicked game is already what happens when nothing is called for it, so I drop the else branches and let the checks fall through.

Reordering the checks or guarding with a flag would only hide the problem. A game that was not picked has no reason to stop the others. A test should store game 1 with value 0 and games 2 to 4 picked home, draw and away at different odds. It should then check that "win" and "cash" match the displayed scores. It should repeat this over several runs, since the scores are probably random.